Across the Path_Story* level paths, the nydus3_* and nydus4_* transform fields are declared but never assigned. Both mouths therefore sit at the origin with rotation 0 and scale 0, which makes them invisible. Each level's mouths should appear at their intended position, scale and rotation.

In Path_Story21, nydusInit builds two "mobNydusLeft" clips, appends each to the shared nydus list, and then applies the nydus3_* or nydus4_* position, rotation and scale. Those eight private floats are declared in the class but nothing in it ever writes them, so they stay at the float default 0. The existing comment says as much. Path_Story16, 18, 19, 22, 24, 25, 4 and 2 have the same fields and the same problem. I could hardcode the values inside each nydusInit, but nydusBleed in several of these classes probably reads the same fields as splash centres. Keeping them as fields, with their declarations and initial values in a second partial file per class, lets both methods share one source of values and keeps the placement data out of the behaviour code.

So I make Path_Story21 and the related path classes partial and drop their field declarations here. I also rewrite the comment so it no longer says the fields stay 0. Path1 loses its nydusLeft/Right coordinates the same way. The companion files have to declare each field exactly once, or the build fails on a duplicate or missing member. Path1_760x500 loses its CLIENT guard, so I need to check whether its companion partial compiles in every configuration. A test should confirm that after nydusInit each mouth clip has nonzero scale and the expected coordinates.